When a new job is created and its dates have not been filled in yet, running a report that prints one of the job's dates fails. The native date is still 0/0/0, and reading it through the wrapper throws. A report over a fresh job should run and print the empty date, the same way the job form shows it. That way users can preview or print reports for jobs they have not finished entering.

Today the date properties on the Job wrapper (creation, order, production and the custom date) read days, months and years from the native struct and pass them straight to the System.DateTime constructor. For a job whose dates were never written, those fields are 0/0/0, and the constructor throws ArgumentOutOfRangeException. An existing comment already notes this for every date property. So any report field bound to Job.ProductionDate or a similar field dies on a new job. I'll treat years == 0 as "never written" and return default(DateTime), which is how the job itself keeps an empty date. Any other invalid native date still throws, because silently masking a corrupt date would hide real bugs. Catching the exception instead would blur those two cases, which is why I'm checking explicitly. I'll apply the same guard to all four properties and update the shared comment to match.

The test should go through the UI path: open the main window, switch to the job permanent data tab and click new job. It then builds a TextStructure with a Job entry point and a context text field for Job.ProductionDate, and runs the Executer against HN_JobPtr.GetCurrentJob(). It should assert that execution succeeds, and show the collected errors if it doesn't. It should also assert that the plain-text output is default(DateTime).ToString(). That fixes both that no exception escapes and what the empty date renders as.